In the quotation manager (bjmang), a search that returns a single quote can show the wrong lines under Mono. The line grid keeps showing the lines of the quote that was first in the earlier list. It should show the lines of the quote actually found, so the total and items match.

When bjmang's search refills temp_data1, it binds dtgView2 to the header table with DataMember "DanNO", so the line grid follows the current header row. Under Mono the header list's currency manager is at no position after the refill. The relation therefore keeps the old first quote's lines, and Label2 reports the count and total of the wrong quote. I plan to set BindingContext(objDs.Tables("temp_data1")).Position to 0 before rebinding, so the line grid follows the first row. The existing early exit for an empty list with an unbound grid stays as it is; the new line runs after it, where there is at least one row or the grid was bound before. outmang has the same binding code and gets the same line.

My test saves two quotes, "71001" and "71002", filters on "绿水", and checks two things. The listed quote must be the second one. Label2 must start with one line and a total of 20 in currency format, which is 4 × 5, not the first quote's lines.